The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives that nothing in them needs. That clutters the headers, raises analyzer noise and hides real dependencies. Trim each file's imports to the namespaces it actually uses, with no change in behavior.

This file imports several namespaces that I believe none of its types come from: BrinoLin.Extension.Frameworks.DataObjects.EDDDataObjects.Values, BrinoLin.BasicDataTypes.EddBuiltInTypes, BrinoLin.Extension.Interfaces.EDDDataTypes and its Constants sub-namespace. A sibling file has the identical header, so the same imports are probably pasted from one template across the component. The broader cleanup covers the other DeviceModel files too, some of which carry dozens of stale imports. I'm only taking out directives and leaving the rest in place. Namespaces that are still referenced stay, including BrinoLin.Extension.EDDDataTypes, DataObjects and Infrastructure.Localization.

The risk is a type, extension method or attribute that quietly resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace. I'll rely on the compiler for that, since a missing import fails the build and does not change behavior at runtime. I also need to check that removing a namespace does not change which of two same-named types a name resolves to. No new tests are needed. A clean build plus the existing suite passing is enough.